In the sign personality scripts, such as `THA` and `THM`, the fade state is kept in a field named `isbool`. The name says nothing about what it tracks, so the toggle logic around the fade is hard to follow. The field should be renamed to say what it means, with no change in behaviour.

Inside the branch that checks for a "fade" child, `THA` uses `isbool` as a one-shot guard. If it is false, the code calls `fade.ToFade()` and sets it to true. Otherwise it takes another branch. A coroutine later waits 3 seconds, calls `fade.ToFade()` again and sets the flag back to false. So the flag records whether the fade has already been triggered and has not yet been reset. `hasFaded` says exactly that. Adding comments instead would leave the bad name in every place it is read. I am not touching the logic, since the goal is only clearer naming.

The field is private, so each script's rename stays inside that script. Every read and write has to move together: the declaration, the check, the set to true and the reset in the coroutine. `THM` declares the same field and gets the same rename, and other sign scripts probably share the pattern, so I'll search for any `isbool` that is left. No new test is needed. The fade should toggle exactly as it did before.